The result class that holds Konfig, Liste and ListeFuerDruck compares its lists by content, but its hash code depends on the list instances. Two equal results can therefore hash differently and break dictionary or set lookups. Equal results should always hash alike.

Today GetHashCode mixes in Konfig.GetHashCode(), Liste.GetHashCode() and ListeFuerDruck.GetHashCode(). For these collection types that is probably the reference-based default. The doc comment even admits that equal results with distinct list instances can get different hash codes. That breaks the Equals/GetHashCode contract, and anything hashed on this type misbehaves. Hashing each element would match Equals more closely, but element types may not hash consistently and it costs a full pass. Mixing in only Count is cheap. Equal-by-content lists probably share a count, so equal objects would hash alike. Collisions rise, but correctness is what matters here. Null lists still contribute 0, and Listentyp keeps its own hash.

The same reference-hashing pattern appears in several sibling types that compare collections through IstGleich. They need the same treatment, and their comments need updating. A test should build two results with separate but equal lists, check that Equals holds and assert the hash codes match, with a null-list case as well.